The stage test fixtures build their full-screen fade and tips panels in more than one place. StageFlowTests has its own private helper that makes a named GameObject with a coloured Image, and each caller then attaches the script it needs. TutorialTests has a second, near-identical helper that takes an alpha and attaches a component type. The two drift apart and make callers noisy. I want one shared way, reachable from the common stage fixture, to create a named, coloured panel that already carries a given script. Both test classes should build their panels through it.

Today StageFlowTests has a private helper, Panel(name, color). It creates a GameObject, adds an Image with the given colour and returns the Image. Every caller then chains .gameObject.AddComponent<...>() to attach FadeController, FadeOut, DeathTips or Stage2GoalFade. TutorialTests does nearly the same through its own generic Panel<T>(name, alpha), but it always uses black with that alpha. The panel code lives in two places, and the StageFlowTests form makes every call site longer because of the chain back to the GameObject.

StageScene is already the shared static fixture both classes lean on. It has Build, GoalAt and Player, so a generic Panel<T>(string name, Color color) where T : Component belongs there. It keeps the same steps: new GameObject, Image with the colour, then AddComponent<T> and return T. Taking a full Color rather than an alpha fits the StageFlowTests callers, which pass Color.black and transparent white. TutorialTests can keep its alpha-based signature as a one-line wrapper that passes new Color(0, 0, 0, alpha). That keeps its call sites untouched. I could instead have made the StageFlowTests helper generic in place, but that would leave two copies.

The call sites in StageFlowTests become single calls. Flow builds FadePanel, GoalFade and DeathTips. The Stage2 boot builds FadePanel with clear black. The Stage2 setup builds Stage2GoalFade. Code that uses the return value, such as fadeOut.stagename and the tips passed to Host.Set, now gets the component directly, where before it got it from the chained AddComponent, so nothing else changes. StageFlowTests still needs its Image and UI usings only if other code in the file uses them, and I should check that. Panel names and colours stay the same. The existing stage-flow and tutorial tests should pass unchanged; no new test is needed.